The chat window misbehaves in several small ways. If no API key is set, opening the form throws because the streaming events are hooked onto a client that does not exist, and changing the temperature fails for the same reason. The message counter pads its number based on the total prompt count, not the count it shows. Clearing the conversation keeps the old start offset, so the counter stays wrong afterwards. Loading a file leaves its dialog undisposed and can leave the wait form open when an error occurs. Closing the form leaves its handlers attached to the client. All of this should be fixed.

When the form loads, it reads Client and then subscribes OpenAIChunk_Recieved and OpenAIStreaming_Finished directly on the _client field. The comment says Client builds _client whenever an API key is set. Without a key, _client stays null and the subscription throws inside the load try block, which hands the error to the exception handler. I wrap both subscriptions in a null check on _client. The temperature handler sets Client.Temperature unconditionally, so I guard that with CheckClient(). I will still need to confirm what CheckClient does when no key is present.

ShowMessageCount pads with a space when Client.Prompts.Count is below 10. The text it displays, though, is Prompts.Count minus _iStartMessages, so the padding check has to test that same difference. The clear-conversation path resets _filePath and _fileText but not _iStartMessages, so after a clear the displayed count is probably off by the old offset. I reset it to 0 there, before ShowMessageCount runs.

In the file-loading branch I dispose oFD once its result has been handled. That dispose sits only in the branch where the dialog succeeded. In the catch I call frmWaitForm.CloseForm() before showing the exception, because the wait form can otherwise stay up. I should check that CloseForm tolerates being called when the form was never shown. On FormClosing I unsubscribe both handlers from _client when it is not null, so a client that outlives the form does not keep calling into a closed window.

Tests should cover opening the form and changing the temperature with no key set, with neither throwing. They should check that the counter pads correctly when the start offset is non-zero and reads from zero after a clear. They should also check that closing the form detaches its handlers from the client.